In CubeJoint's Update, the two flags that decide whether a joint regenerates are named P and F. It is hard to tell what they mean when reading the healing condition. They should have descriptive names so the regen logic is clear to maintainers.

Update scans listScriptP twice. The first scan sets P when any joint in it has isJointActive. The second sets F when any has isFullLife. Both flags are forced true when isRoot is set, and regeneration only runs when F && P holds and LifeCurrent is below LifeTotal. The single-letter names hide this, and the root comment ("always counts as connected and healed") only makes sense once you know which flag is which. I'm renaming P to isPActive and F to isPFullLife. That mirrors the isJointActive and isFullLife fields they are derived from and keeps the "P" tie to listScriptP, even though what P stands for is unclear.

This is a pure rename of two locals in one method, so nothing outside Update needs to change. I'm keeping the two separate loops and the break-on-first-match behavior instead of folding them into one pass, so the logic stays identical. Existing behavior is the check: a non-root joint heals only when its listScriptP has both an active and a full-life entry, and a root joint heals whenever LifeCurrent is below LifeTotal.